The database list visibility converter throws when any bound value is not a Visibility. This can happen, for example, when a binding hasn't resolved yet and WPF passes an unset value. Such values should simply count as "not Visible", so the list collapses instead of crashing.

Right now DatabaseListVisibilityConverter.Convert loops with foreach (Visibility a in values). That loop casts each element, so any non-Visibility entry throws an InvalidCastException. A null entry probably fails as well, since it cannot be unboxed to an enum. The class comment even warns about this. In a multi-binding, an element can easily be something other than a Visibility, such as an unset value or null while a binding is still resolving. Throwing from a converter there is unhelpful.

My plan is to iterate over plain objects and return Collapsed as soon as an element either is not a Visibility or is a Visibility other than Visible. I prefer this to trying to convert values, because treating unknowns as hidden is the conservative choice and keeps the "all must be Visible" rule intact. An empty array still returns Visible. I'll also update the summary comment. Tests should cover these cases: all Visible gives Visible, one Hidden gives Collapsed, a null or string element gives Collapsed without throwing, and an empty array gives Visible.